After generating a run and then clearing the screen, restoring the saved defaults brings back the plants, log file and what-if option, but the user ID field is not reliably shown as the current Windows user. It should always show the current user's name, so the field never appears blank or stale.

The existing test saves defaults with DefSaveTool, clears with ClearTool, and checks that the plant grid, txtLogFile and chkWhatIfScheduleOnly come back. It never covers a generate step between saving and clearing, and it never checks txtUserID. My guess is that ClearTool, or the state that GenerateTool leaves behind, resets or blanks the user ID, and that nothing fills it in again when the defaults are reloaded. I still need to confirm where txtUserID is set today before choosing where to fix it. Filling it from Environment.UserName whenever the form is reset makes more sense to me than saving it with the defaults, because it belongs to whoever is running the tool, not to a saved profile.

In the test I will click GenerateTool right after DefSaveTool, so the clear and reload happen after a generation. After the reload I will assert that txtUserID.Text equals Environment.UserName. The existing assertions on the plants, the log file and the checkbox stay as they are, and the DefRemoveTool cleanup at the end also stays. Because GenerateTool now runs inside the test, I should check that it has no side effects that break the later assertions or that need extra cleanup.